If the diagnostics panel is hidden and quickly shown again, a check that was still running from the earlier pass can finish and overwrite rows that were reset to Wait with a stale result. The panel also needs to run its completion handling after each check finishes. Starting a Windows service through StarService should release the service handle every time, whether or not an error is thrown.

ProcessQueue_ProcessItemEvent checks IsPause, skips items already executed, sleeps one second, checks IsPause again, and then switches on CurrentTaskQ.TaskType. That second check only works while the panel stays hidden. The hide path sets IsPause and clears the queue, but it leaves CurrentTaskQ alone. Showing the panel again probably clears IsPause, so an old task waking from the sleep passes the check and writes into freshly reset rows. It can also read a CurrentTaskQ that now belongs to a new run. To stop this, the hide path will null CurrentTaskQ, and after the sleep I return unless CurrentTaskQ is still this same value. That ties the result to the pass that started it. A pause counter would also work, but comparing against the current task uses state the handler already has. The comment above the first check should then say it covers hide-and-show too.

After the switch, the handler nulls CurrentTaskQ. I'll call DiagnosticsComplete there so the panel can react once a check finishes. I still need to confirm it is fine to call after every task, not only the last one. In StarService, the ServiceController is created inside the try and never closed. I'll declare it before the try and close it in a finally when it isn't null. The catch still rethrows, so callers see the same behaviour. A test should hide and re-show the panel during the one-second wait and check that the rows stay at Wait.